When a responsive form's field values are written back into its XML, fields inside tabs or blocks are never updated, and fields whose id carries a "form|campo" prefix are not matched. As a result, saved values are lost on responsive forms. Every matching field should be updated, wherever it sits in the tree.

Right now the loop walks only `raiz.ChildNodes`, so it sees just the direct children of the root. A flat form keeps its "campo" nodes there and works. A responsive form nests them inside tab and block elements, so the loop never reaches them. There is a second gap: even when a node is reached, its id attribute on a responsive form looks like "form|campo", while `CamposFormulario` is keyed by the plain field name, so `Contains` fails. I plan to iterate `raiz.SelectNodes("descendant::*")` so every element at any depth is visited, and to cut the id down to the part after the last "|". For an id with no pipe, `LastIndexOf` returns -1, so `Substring(0)` keeps it as it is. Ids on flat forms therefore behave the same as now.

A few things still need a look. Non-campo nodes are supposed to be copied unchanged; I should check that the code after this point doesn't copy or rebuild children in a way that, once descendants are visited too, duplicates or skips nested content. Two fields with the same plain name in different forms would now resolve to the same entry. Tests should cover a nested campo getting updated, a prefixed id matching, and a flat form giving the same output as before.